The two registration tests each repeat the same seven-step walk from the first screen to submitting the first-access form for customer C1003. Tapping "Accedi", waiting for the access page, tapping "Primo accesso", waiting for the registration page, filling the customer code and tax code, and tapping "REGISTRATI" all appear twice. The only difference between the copies is the tax code. When the flow or a label changes, both copies have to be kept in step. The tests should share one definition of this navigation and keep their current behaviour and assertions.

Both Registration_ChecksCustomer_Activates_ConfirmsTemporaryPassword_SetsNewOne_AndSignsIn and Registration_WrongCfShowsPortalMessage_InvalidEmailRefused_TempPasswordLinkOpensCheckForm start a Driver and then drive the UI the same way. They tap "Accedi", wait for AccessPage, tap "Primo accesso", wait for RegistrationPage, fill "CodCliente" with C1003, fill "CF", and tap "REGISTRATI". Only the CF value differs: BNCGLI85M41F205X in the success case and RSSMRA80A01H501U in the mismatch case. After that the paths split. One waits for ConfirmRegistrationPage, and the other expects an "Errore" alert while staying on RegistrationPage.

I'll pull the shared steps into a small static helper next to AssertAlert. It takes the Driver and the CF string. The customer code stays fixed at C1003, since both tests use it and a parameter nobody varies would be noise. The helper stops right after tapping "REGISTRATI" and makes no assertion about what comes next. That matters because the two callers expect opposite outcomes: a navigation in one case, an alert with no navigation in the other. Putting the follow-up wait inside would force a flag or a second helper. Each test keeps its own Wait<ConfirmRegistrationPage> or WaitAlert call.

This is purely a test refactor, so no production code changes and no new test is needed. What needs checking is that both tests still pass exactly as before. The order of taps, waits and fills has to stay identical, because the Driver's waits probably depend on the page transitions happening in that sequence. A short summary comment on the helper should say that it starts from the first screen and uses C1003.